The adventure world map offers no way back to the city. Once a player opens the map, they can't return to the main screen from it. The map needs a city button that takes them back. Reopening the map afterwards should find the hero on the node where they last stood.

Right now the world map wires a Tap handler onto each node's button and then sets up roads, and nothing on the map leads out of it. I'll give the map component a cityButton field of type PPButtonBase, assigned in the scene under the Main Camera. In the same place the node taps are set up, I'll give it a Tap handler that loads CityScreen.sceneName through Loader.LoadLevel. I guard it with the existing _busy flag, so a tap while the hero is moving or a node is resolving is ignored. Otherwise a tap could drop the player out halfway through a move. The null check keeps scenes without the button working.

The test walks to fork, then to fork_left, and taps the CityButton. It asserts that the active scene is "main". It then reopens the map via adventuresButton and checks that the hero stands on fork_left and that there are no engine errors. I still need to confirm that the hero's position survives the scene round trip.